Registration currently behaves as if it could succeed when a certain configuration entry is present, but the maker's key is not available here and none is shipped. Registration should refuse plainly and consistently, whatever is configured, so nobody is misled into thinking a code can be accepted.

Right now `Licensed` depends on a configuration value for the maker's key. When that value is missing, it throws "未注册：没有注册公钥". The region comment also says this verification is possible in principle. That is misleading, because we do not have the key, so no registration code can ever be honoured here. I want the refusal to be unconditional. I am not going to keep the configuration lookup, because leaving it in invites someone to set the entry and expect a different outcome. `Licensed` should always throw the same "未注册：没有注册公钥" error and return false. The comments should say plainly that registration refuses.

`MacCodeGet` stays as it is, since producing a machine code does not depend on the key. I still need to check the callers of `Licensed` and decide whether any configuration samples or documentation that mention the key entry should go. I also need to check whether the crypto and encoding usings are still needed elsewhere in the file. A test should pin down that every input throws with exactly that message, including when the configuration entry is set.